The server handlers no longer build against the shared libraries. The `RaldaVia.Common` namespace is gone, and the SQL execution type names the handlers pass to `SqlLogFile.ExecuteAndLog` have changed. This handler needs to compile again and keep running its trigger-disable and tree-recalculation SQL as plain non-query commands.

Right now this handler imports `RaldaVia.Common`. For both the "disable trigger all" statement on `AKUZ.T_MKB` and the tree-recalculation command, which has a 6000-second timeout, it calls `SqlLogFile.ExecuteAndLog` with `SqlCommandType.ExecuteNonQuery`. The enum now lives in `PriteTra.Common` with the members `NonQuery`, `Reader`, `Scalar` and `Xml`. `ExecuteAndLog` switches on that value and sends anything unmatched to `ExecuteNonQuery`, so `NonQuery` is the right member here. It keeps the current behaviour: the row count is returned and ignored, and the command is cancelled through the token. The shared namespace is now `VCLib.Common`, so the using directive changes to that.

I am doing a straight rename and not adding an alias or a compatibility shim. Other handlers are being moved onto the same members at the same time, including the ones that used `Update`, `Insert` and `Select`. I still need to check that nothing else in this file depends on types that only existed under `RaldaVia.Common`. A build of the server project is the main check. A test could confirm that both processes still run their commands with the expected timeout and leave the trigger state correct.